The material detail page model is harder to read than it should be. Its nested view model uses an unusual declaration form, the mapping call spells out the type in a roundabout way, and a comment warns about a runtime failure that may not reflect how mapping is actually set up. The code should read plainly without changing behaviour.

The nested ContractorMaterialDetailsViewModel is declared with empty parentheses after its name, which is an empty primary constructor. It adds nothing, since the class only has settable properties, so I am dropping it to get an ordinary class. Inside the page model, the Map call qualifies the view model through ContractorMaterialDetail.ContractorMaterialDetailsViewModel. The nested type resolves by its simple name, so I am using that. The mapped type stays the same.

The comment above the call says AutoMapper needs a map from ContractorMaterialsDto, or the call throws. I am replacing it with a short note that the object mapper copies properties of the same name. I still need to confirm a map for this pair is registered, because the new wording assumes one. Setting IsNew to false after mapping stays exactly as it is. A test should load a material detail and check that the same-name fields are copied and IsNew is false. Alongside this, the batch payment invoice page gets clearer names such as the _workInvoices field and the materialIds local, with no change in behaviour.